Several test classes that drive the game through its automation server (the map, board view, boost and first-time-user tests, among others) each carry their own copy of the same plumbing: picking a free port, starting the game, connecting with retries, framing requests and waiting for replies while the engine keeps stepping. The copies have already started to drift in how they build requests. I want a single shared way for tests to start an automated game and talk to it, so fixes land once and new tests don't copy socket code again. Test behaviour and assertions should stay the same.

Right now every one of these test classes opens the same way. The constructor binds a TcpListener to loopback on port 0 to learn a free port and stops it. It then calls GameRun.Start(3, port) and loops creating a TcpClient to 127.0.0.1 until one connects, sleeping 10 ms between tries and asserting that less than 10 seconds have passed. Dispose closes the client. Each class also has a Read that polls the socket and calls Engine.Step() when nothing has arrived, so the game keeps running while the test waits. It fails with "no reply from the automation server" after 10 seconds. On top of that sits a Request that writes a 4-byte length from BitConverter, then a JSON body shaped as {"Type":…} nested under the type name, and returns the reply's "ResponseMessage".

The problem is duplication, and the copies are already drifting. MapTests' Request takes a type, an optional name and extra fields, and splices the name in itself. BoardViewTests and BoostTests take only a type and a raw fields string. FueTests takes a whole JSON string, writes the prefix and body in one call, and returns the "TextResponseMessage" text directly. Tapping is spelled three ways as well: MapTests' Tap, FueTests' Tap, and BoostTests calling Request("TapMoving", ",\"Name\":…") inline. A change to framing or to the timeout would have to be made in every file.

I'll pull all of this into one disposable AutomatedGame. Its constructor does the port pick, start and connect. Dispose closes the connection. Request(type, fields) returns the ResponseMessage token, and Tap(name) sends TapMoving with that name and returns its TextResponseMessage. Each test class then holds a readonly field initialised to a new AutomatedGame and disposes it in its own Dispose. That keeps xunit's per-test construction, so every test still gets a fresh game. I'm choosing the (type, fields) signature over MapTests' (type, name, more) because most callers already build their fields as a string, including Slide with Name, EndX and EndY. So MapTests' slide call passes the name inside the fields string. MapTests keeps its own small Tap wrapper, because it runs Engine.Run(2) after the reply, and that stays local.

The details to carry over exactly are these. The reads must keep stepping the engine while they wait; the server probably answers from the game loop, so a plain blocking read would hang. The length prefix must keep the same BitConverter encoding the server expects. The connect retry and the 10-second limits should stay. The gap between stopping the probe listener and the game binding the port is a small race, but it already exists, and I'm not changing it here. Once the helpers are gone, the System.Net, System.Net.Sockets, System.Text, System.Threading and System.Diagnostics usings go too. FueTests also loses System.Linq and Newtonsoft's JToken import if nothing else there needs them. Other test classes with the same boilerplate need the same treatment.

The existing tests are the check. The hierarchy lookups, Pass replies on taps and slides, and map and board assertions should all behave as before with only the transport moved. It's worth confirming that BoostTests' button tap still yields "Pass" through Tap, and that the map slide still reaches the "SagaMap" object now that its name travels in the fields string.